When the island changes state because the user expanded or collapsed it, the change notification still reports the change as not user-initiated. Subscribers need to tell user-driven changes apart from automatic ones, so that they can react appropriately, for example with animations or persistence.

Right now the event-handling method in IslandStateManager checks inside the lock whether evt.Kind is UserExpand or UserCollapse and routes those to ApplyUserIntent. After the lock, though, whenever changed is true it calls RaiseChanged(false). So the flag that probably means "caused by the user" is lost for exactly the events that should set it. The fix is to evaluate the user-intent condition once, before taking _gate, and keep it in a local. That one value drives both the branch inside the lock and the argument passed to RaiseChanged. I don't want to re-test evt.Kind after the lock, because that would duplicate the pattern in two places and invite drift. Since evt is immutable input, computing it outside the lock is fine.

RaiseChanged still only fires when changed is true. So a user collapse that has no effect, including one made while hidden if ApplyUserIntent reports no change, raises nothing. I should check what ApplyUserIntent returns when only the restore state changes. It is probably also worth reviewing other RaiseChanged callers, such as Tick, to confirm they pass false. Tests should assert that UserExpand and UserCollapse raise with the user flag true, and that non-user events raise with it false.